When a power network changes, floor power tints are refreshed outside the normal floor visual update pass. If that pass is skipped because nothing else changed, the tint change may never reach the GPU data. The tint should instead refresh as part of the next floor visual update, triggered by any coordinate whose power state has changed.

Today `MarkRefreshPowerTintDirty` ignores the coordinate it is given. It looks up `GPUI_Manager.instance?.floorVisuals` and calls `MarkRefreshSnapPoints` directly. Meanwhile `FloorMachineList.RunVisualUpdates` rebuilds `visDataList` and `genericData` and calls `RefreshSnapPoints` only when `updateMode` is not `None`. A power change on a quiet frame therefore marks snap points without rebuilding the per-instance data that carries the tint. That is probably why tints go stale.

I will have `WorldManager` record the dirty coordinates in a `HashSet<Vector3Int>`, which collapses repeated marks on the same cell for free. `RunVisualUpdates` then treats a non-empty set as a reason to run the visuals block, even when `updateMode` is `None`. It clears the set just before `RefreshSnapPoints`. I keep a set of coordinates rather than a single bool so that a later per-cell refresh is possible without another API change.

One edge case: when `floorVisuals` is null, the set keeps growing until visuals exist. That seems acceptable, but it needs a look. A test should show that marking a coordinate with `updateMode` at `None` still rebuilds `genericData` and empties the set.